The static CaptureScreenshot binding on InitialScreenshotHelper names its only parameter "initialScreenshotCapturingListenr", with a letter missing. That name shows up in IntelliSense and in generated docs. It is also the name C# callers must use for named arguments. It should read "initialScreenshotCapturingListener", so the public surface looks intentional and matches the parameter's type. The other generated bindings in this library are getting readable parameter names at the same time, and this one should match.

CaptureScreenshot packs its listener into a one-element JniArgumentValue buffer. A null listener becomes IntPtr.Zero. Anything else is cast to Java.Lang.Object and its Handle is passed. Then captureScreenshot is invoked through _members.StaticMethods. The finally block calls GC.KeepAlive on the listener so its peer survives the Java call. The parameter's name is the only problem: "Listenr" is simply misspelled. It is part of the public API, so a caller writing a named argument has to copy the typo.

I am renaming the parameter and every use of it: the null check, the cast, and the KeepAlive call. I could leave the name and add an overload or alias, but an overload that differs only in a parameter name has the same signature, so C# would reject it. The null-to-zero mapping, the InvalidCastException for a listener that does not derive from Java.Lang.Object, and the keep-alive stay as they are. The comments stay accurate. The Register attribute and the JNI signature string do not involve the parameter name, so they stay the same. The rename probably has to be mirrored wherever the binding metadata names parameters, so regeneration does not bring the typo back; that still needs a look.

Positional callers are unaffected. Any caller that already wrote the misspelled name as a named argument will stop compiling, and I accept that break for a fix this small. A test should check that reflection reports the parameter as "initialScreenshotCapturingListener". It should also show that passing null still reaches Java as a null reference.